Two model instances that deserialize the same unknown JSON fields still compare unequal. Equals checks AdditionalProperties by reference, so the extra fields only count as equal when both instances share one cached object. Equality and hashing should compare the extra-field content by value, so that such instances can be compared and used as dictionary keys or set members.

Today Equals, after checking Subject, compares AdditionalProperties with ==. GetHashCode adds AdditionalProperties.GetHashCode(). The existing comment says outright that this compares references, so it holds only when both instances share the same cached object. Two instances built from identical JSON each have their own object, so they never match. The hash is consistent with that, but the behaviour is not useful. I want to compare the underlying extension data by value. Each instance keeps it in _jsonExtensionData, and the right tool is JToken.DeepEquals, paired with JToken.EqualityComparer.GetHashCode on that same field so equal objects hash alike. I compare the raw JSON rather than the cached ExpandoObject because a dynamic object has no structural equality of its own.

The hash still sits behind the AdditionalProperties != null guard. I need to check that _jsonExtensionData being null (or empty) is handled by both calls when the guard passes. The other generated models with the same pattern need the same fix, and stale comments that talk about reference comparison should go. Tests should pin down three things. Two instances from identical JSON with extra fields are Equals and have equal hash codes. Differing extra values make them unequal. Instances with no extra data still compare equal.